The message classes in ProtoVO carry an import of Google.Protobuf.WellKnownTypes that none of them use, and they spell repeated-field types as pb::RepeatedField even though Google.Protobuf.Collections is already imported. We want these files to import only what they need and to refer to RepeatedField consistently, so the code reads cleanly. Behaviour and the wire format must not change.

In AckNewNoviceSevenDay, the header imports Google.Protobuf, Google.Protobuf.Collections and Google.Protobuf.WellKnownTypes, and it aliases pb to global::Google.Protobuf. The WellKnownTypes import does nothing in this class. The gotRewardConfigId_ and dayInfos_ backing fields and the GotRewardConfigId and DayInfos properties spell their type as pb::RepeatedField. Because the Collections namespace is already imported, plain RepeatedField resolves to the same Google.Protobuf.Collections.RepeatedField type. So I drop the unused import and use the short name. The public property types do not change at all, so callers are unaffected. The codecs keep the pb:: prefix: ForInt32(34) for the packed ids and ForMessage(42, PBNoviceDayInfo.Parser) for the day entries. That means serialization stays exactly as it is.

I keep the pb alias, because pb::IMessage and pb::FieldCodec still depend on it. The same cleanup applies to the sibling files: AckNewRotate, AckLuckyBagInfo and the rest that share the header. The designer-generated files have unused pbd and pbr aliases that can go as well. I still need to check whether any file really uses a WellKnownTypes or Reflection type before I remove its import. The build is the real test. Beyond that, a round-trip serialize/parse of these messages should still produce identical bytes and field contents.